The new-member form and the member details form each keep their own copy of the same setup code. Both build the 20-column data table for the membership application (pristupnica) report, column names and order included. Both fill the place combo box from the bm table, where the list index is the place id. Both carry an identical title-case helper. If someone edits one copy and forgets the other, the report data or the place ids silently drift apart between the two forms. I want this defined once and shared, with both forms behaving exactly as they do now.

Right now the details form builds prisDt as an empty "pristupnica" table and adds twenty Cyrillic column names in its constructor, from Име through МестоИДатум. newMember has the same array in its constructor. On load, details calls a private Fillcombo. It opens CON if closed, runs "SELECT DISTINCT id, место FROM bm ORDER BY id", and adds each place title-cased to ComboMesto. newMember_Load has that same query and loop inline. A comment in details even says the index matches newMember, so the two copies rely on each other and nothing enforces it. details also has its own toTitleCase, which it uses again for the mesni odbor and street combos.

The column list describes the report's data, so I'll let the report own it. A static pristupnica.tabela() returns a new table named "pristupnica" with the twenty columns, and both forms initialize prisDt from it in the field declaration. Each call returns a fresh instance, so the two forms still don't share a table object. I considered putting the list in a static field on one form, but the report class is the one that needs those columns, so it's the natural home.

For the place list, I'll turn newMember's load logic into an internal static puniMesta that takes a ComboBox and a MySqlConnection, and make toTitleCase static too. details_Load then calls newMember.puniMesta(ComboMesto, CON), and its two odbor/street loops call newMember.toTitleCase. After that, details no longer has its own Fillcombo or toTitleCase. A separate helper class would be tidier, but newMember already owns this logic and the index convention is defined there. Keeping it in newMember is the smaller move and keeps the comment about the index next to the code that produces it.

Some behaviour has to be kept exactly. The connection is opened if it's closed and is not closed afterwards, as before, and I'll note that in the comment. The ORDER BY id is what makes the combo index line up with the place id, so it must not change. The column order matters because, as far as I can tell, both forms fill the report row by position. The report's field definitions probably bind to these names, but that still needs a look. toTitleCase uses CurrentCulture, and that doesn't change. Callers in details still lowercase before calling it, which is redundant but harmless.

A test should check that pristupnica.tabela() returns a table named "pristupnica" with exactly these twenty columns in this order, and a new instance on each call. For puniMesta, a check against a test database should confirm the combo gets one title-cased entry per row, in id order, and that a closed connection ends up open. Opening both forms should then give the same place list.